The test base class doesn't prepare for a full simulated QC run that ends in an emailed alert with a report. The simulated analyser is slow. Reports get written next to the executable, and that folder may not have a Reports directory. The end-to-end alert test should run in reasonable time and have its report folder ready.

Today the AppTest constructor does four things. It creates a Reports folder under the test directory, makes that directory current, resets the settings and starts Modal. The new QC-regime alert test goes further: it connects on COM7, starts a run and waits for an email that mentions Report.html. The program probably saves reports relative to its own executable, not to the current directory. If so, the report step needs a Reports folder next to typeof(mainWindow).Assembly.Location, so I'll create one there as well.

There is one simulated analyser per process, and it reads PECOD_SIM_SPEED when it is first used. Because of that, the variable has to be set in the constructor, before any window starts. I only set it to "4" when it is unset, so a developer can still override it from outside. That speed should bring a run down to about a second. Even so, the mail wait in the helper goes from 20000 to 60000 ms for slack. The test should pin down that the alert subject includes the serial and that the mail names the report.